The batch-result context menu entry does not reliably run the selected job. When a job file's path contains spaces, the automation runner receives the path broken into several arguments and cannot open the file. Under a 64-bit Explorer, the file list the shell hands the menu handler can be lost, so no file is read. The menu should hand the runner the exact selected path in every case. It should also satisfy the shell's context-menu interface, so that it can be hosted and tested the way Explorer drives it.

Today, Initialize calls GetData for CF_HDROP and stores medium.unionmember.ToInt32() in m_hDrop, which is a UInt32. On a 64-bit process that handle is a full pointer. ToInt32 throws an OverflowException when the value does not fit in 32 bits, and a negative Int32 does not fit a UInt32. Either way, the later DragQueryFile calls never run. The fix is to keep m_hDrop as an IntPtr and store unionmember directly, with no conversion at all. Narrowing more carefully would still lose a 64-bit address. DragQueryFile's declaration has to take IntPtr to match. I also want to look at the other places that read or compare m_hDrop, since its zero default becomes IntPtr.Zero.

The runner launch concatenates the Automation_RunJob.exe path and then passes m_fileName bare as the argument string. A path such as one under "C:\Router-SELTEVIA\..." with spaces gets split by the runner's argument parser, so I wrap it in double quotes. GetCommandString is declared with the interface's signature but carries no Implements clause. I add Implements IContextMenu.GetCommandString so the interface mapping is explicit, which matters for the vtable order the shell calls through.

A test should act as Explorer does. It should hand over a real CF_HDROP block allocated in HGLOBAL memory, which can sit above 4 GB on x64, with names that include spaces. It should then query the menu, invoke the item, and check that the runner received the whole path as a single argument.